StringHelper's conversion helpers are cluttered with temporaries that are assigned once and returned on the next line. Some, like the empty string in Vector2ArrayToString, are set and then overwritten before they are ever read. IntArrayToVector2Array also builds a Vector3 only to cast it down to a Vector2. None of this changes results, but it makes simple helpers harder to read and review. This is part of a wider tidy-up that touches other classes too. I want these helpers written plainly, so each one returns its computed value directly, with every current result kept exactly the same.

Today the parsing helpers split the input and then store the result before returning it. StringToIntArray keeps the int.Parse conversion in a local `a`, and the string-array splitter keeps its split result in `str`. Vector2ArrayToString starts `str` as string.Empty and then replaces it with the joined string. Vector2ToString, StringToVector2 and StringToVector3 each hold their result in a local followed by blank lines and then return it. None of these locals adds meaning. They exist only to be returned. The one change that is more than style is in IntArrayToVector2Array. It builds a Vector3 from two scaled ints and explicitly casts it to Vector2, which keeps x and y. Constructing the Vector2 directly gives the same components and avoids the detour.

I am inlining the returns rather than renaming or restructuring anything. The null and empty guards at the top of each helper stay as they are, so the early returns of null or Vector2.zero and Vector3.zero keep the same behaviour. Split still uses StringSplitOptions.None, so empty entries still come through. int.Parse still throws on bad input just as before. None of the public signatures change, so callers should not need edits. The same tidy-up goes through the other classes in this pass, for example dropping the copied local in UnityClient.AnalyzeIpPort.

A test should check that the results are unchanged, not the new shape of the code. StringToVector2 and StringToVector3 should round-trip through Vector2ToString and the array forms with the INT2FLOAT scaling. Empty input should still give the zero vectors. A string containing an empty segment should still make int.Parse throw. The Vector2 array conversion should give the same x and y values as the old cast did.